The POS date-range dialog (frmDateRange) opens at 560 by 320, which is too cramped for its date pickers and buttons on the POS screen. It should open larger, at 600 by 440, so the period can be chosen comfortably by touch.

frmDateRange is a borderless form with no control box. It is filled entirely by tableLayoutPanel1. The panel has an absolute 40 row, a percent row that takes the rest, and an absolute 65 row for the bottom. The form's ClientSize and the panel's Size are both fixed at 560 by 320, so the middle row gets only what is left of 320, and the pickers are squeezed. I am enlarging both to 600 by 440 and keeping them equal. If only ClientSize grew, the panel would leave an empty margin. If only the panel grew, it would be clipped by the form, which has no border to resize. The row styles can stay as they are, since the percent row absorbs the added height.

Other parts of the project are being tested at the same time, including the time-range combo and the POS keypads, but they don't depend on these pixel sizes. Whether callers centre or position this form by its size still needs a look.